The Hikvision search request's start and end times are formatted with the current thread culture. On machines with non-Gregorian calendars or culture-specific separators, the XML carries malformed timestamps and camera recording searches fail. The times must serialize identically regardless of system locale.

The properties that expose StartTime and EndTime to the XML serializer build their strings with ToString("yyyy-MM-ddTHH:mm:ssZ") and no format provider. The current culture therefore applies. The colon in a custom format is the culture's time separator, and the year and month come from the culture's calendar. So a Thai or Persian locale, or one whose time separator is not a colon, produces a value the camera will probably reject. The fix is to pass CultureInfo.InvariantCulture, which means adding the System.Globalization using.

I considered switching to the round-trip "o" format or using XmlConvert. Both would change the output shape, with fractional seconds or an offset, and the camera expects exactly this pattern. The literal Z stays as it is, and any UTC conversion is left unchanged. A test should run the getters under a culture such as th-TH or one with a '.' time separator and assert the exact expected string.